Several string helpers give wrong answers. The phone, social security and zip code checks accept text that only contains a valid value somewhere inside it, such as "call 555-1234 now", "x123-45-67890" or "123456". The display-name and FQDN checks can hang on a long rejected input such as forty letters followed by "-" or "!". RemoveAmpersand turns any literal "amp;" into "&". ToInt, ToLong and ToDecimal drop the minus sign, and ToInt reads "1.5" as 15. XML deserialization replaces non-ASCII characters with '?'. Each helper should judge or convert the whole input correctly, and should fail quickly when the input is bad.

The three cached validators, `_cachedPhoneNumber10Regex`, `_cachedSocialSecurityNumberRegex` and `_cachedZipCodeRegex`, have no anchors. `IsMatch` therefore succeeds whenever a matching run appears anywhere in the text. The phone pattern also makes the area code optional, so a seven-digit number passes as a "10" number. I will anchor all three with `^` and `$`. For the phone pattern I will also make the area-code group required, either "(ddd)" with an optional space or "ddd" with an optional dash. The dash after the exchange also becomes optional, so "1234567890" and "(123) 456-7890" both pass and "555-1234" fails.

`IsValidDisplayName` uses `^([a-zA-Z0-9-_ ]*[a-zA-Z0-9 ])*$`. That is a starred group whose body also stars over the same characters. When the name ends in '-', the engine tries every way of cutting the letters into groups, which is exponential. The group is only there to allow the empty string. Replacing the outer `*` with `?` keeps "" valid and keeps the rule that a name may not end in '-' or '_'. One group then takes the whole name, so a failure is linear. The FQDN pattern has the same problem: `[a-zA-Z0-9_\-]{1,63}\.?` sits inside `+`, and because the dot is optional a run of letters can be split into labels in many ways. I will make the dot mandatory for every repeated label. A name is then either dotted labels followed by an optional tail, or a single undotted run, and in both cases it ends with at least two letters. The all-digit-label lookahead and the 254-character lookahead stay. One thing I accept: the 1–63 limit now binds only labels that end in a dot, and the final segment is limited only by the overall length check. "www.example.com" and "localhost" must still pass, and "1.example.com" must still fail.

`RemoveAmpersand` parks "&&" as "amp;", drops single '&' characters, then turns "amp;" back into '&'. That corrupts any input that already contains "amp;". Splitting on "&&", stripping '&' from each part and joining the parts with '&' gives the same result for "A&&B&C" and leaves other text alone. A run of three ampersands splits as "&&" then "&", so the single '&' is dropped, which is the same result as before.

The number conversions lose information. `ToDecimal` calls `ToNumeric(text, false, true)`, which strips dashes. `ToInt` and `ToLong` go through `ToNumericText`, which keeps digits only, so the sign and the decimal point disappear. I will have all three call `ToNumeric(text, true, true)` so that digits, dashes and dots survive. I will then parse with `CultureInfo.InvariantCulture`, because the kept '.' has to be the decimal separator on any machine. `ToDecimal` uses `NumberStyles.Number`. The integer parsers use `NumberStyles.Integer`, so "1.5" now returns null rather than 15. Inputs such as "12-34" probably become null too, since a dash in the middle no longer parses. That fits the intent, but callers that relied on the digit-only stripping still need a look.

The XML deserializer encodes the text as ASCII into a `MemoryStream`, which turns every non-ASCII character into '?'. Reading through a `StringReader` hands the serializer the characters themselves. An encoding attribute in the XML declaration no longer matters, which is what we want, because the input is already a string.

The tests should pin down each behaviour. "555-1234" and "call 123-456-7890 now" fail as phone numbers, "x123-45-67890" fails as a social security number, and "123456" fails as a zip code. The valid forms still pass. A 40-letter name followed by "-" or "!" is rejected by `IsValidDisplayName` and `IsFqdnAddress` within a time bound, not merely rejected. "A&&B&C amp;" gives "A&BC amp;". "-12" gives -12 from `ToInt`, "-7" gives -7 from `ToLong`, "1.5" gives null from `ToInt`, and "-5.2" gives -5.2 from `ToDecimal`.